When simplified design factors are specified for method 2 and the design feature is a keyless shrink-fit edge, the calculation runs even if K2 is left at zero. That edge uses the method 1 formulas, which need K2. A missing K2 should stop the calculation rather than produce a result from a zero factor.

Right now the early return fires when SpecifiedDesignFactor is set and either K1_Simplified or K3_Simplified is zero. It ignores K2_Simplified, on the grounds that the method 2 high-cycle formula has no K2. That holds for most features. For DesignFeature2 equal to "Shrink fit edge,keyless", though, the calculation probably goes through the method 1 formulas, which do use K2. So a zero K2 slips past the guard and gets used as if it were a real factor.

I'll add a K2 check to the same guard, limited to that one feature string, and update the comment to say why. Requiring K2 for every feature would block valid method 2 inputs, so I'm not doing that. The match is an exact string comparison, so I still need to check that DesignFeature2 stores exactly that text. A test should confirm the early return for a keyless shrink-fit edge with K2 at zero, and confirm that other features with K2 at zero still compute.